When an action sets stav or aktual but carries no integer value, applying it throws InvalidOperationException, and the field keeps its old value instead of being cleared. The sibling fields indsps and indspp already clear in this case. stav and aktual should behave the same way, so that a value-less action clears them without an exception.

In the path dispatch, the stav branch (path of length 4, 's','t','a','v') and the aktual branch (length 6 under 'a') build a fresh nullable BigInteger from action.Value._choice_0.IntegerValue.Value. Taking .Value on an empty nullable throws. So a missing integer aborts the update, and the stale value stays in place. The comments on those branches say indsps and indspp take IntegerValue without unwrapping, and that is the behaviour we want here. The unwrap is the only cause.

The fix is to assign IntegerValue directly to both fields. It is already a nullable BigInteger, so no wrapping is needed, and null simply propagates. I could guard with HasValue and skip the assignment, but that keeps the stale value, which is the bug itself. I also update the comments to say a missing integer now clears the field. Tests should cover an action with an integer, which sets stav or aktual to that number, and an action without one, which leaves the field null and throws nothing.